The Tordalio library has renamed its enumerations. Module IDs are now short codes such as VELVORA, SHK, HS, ESC, LH, CO2, ACP and HELICOM, the German language value is now DE, and other enums have new member names too. Our services no longer build against it. The module list service still refers to the old CalcWindow_*, GotoLink_* and WarrProcess_New members and to DEUTSCH. The module list should again offer the same modules, labels, links and Helicom image. Each module's identifier should be the code the calculation side already switches on, so one name means the same module everywhere.

The module list service builds a list of ModuleDto entries. Each one gets a Name from Enum.GetName over Tordalio.enModulID and a Label from DataBase.Token lookups. Link entries also get a URL, and the SmarTube, AWA and refrigerant report links pick their German or English address by comparing lang against enLanguage.DEUTSCH. ACP is added only when UserData.IncludesACP and user.EnableACP are both true. Helicom is added only when user.EnableTester is true. Later the code finds the Helicom entry by comparing Name with enModulID.CalcWindow_Helicom.ToString() and switches it to a screw image.

All of this is tied to member names that the library no longer has. The calculation factory in the same namespace is moving from mVELVORA, mOHK and the rest to VELVORA, OHK and so on. The chart code is moving from CalcModuleID constants to enModulID values. So this file has to follow, or the project will not compile. The language comparisons need DEUTSCH replaced by DE in both places: the inline link ternaries and refrReportLink.

The mapping follows the Token labels that stay on each line. Semi-hermetic, two-stage, open drive and open drive transport reciprocating become VELVORA, SHK, OHK and OHF. Semi-hermetic, open drive and compact screw become HS, OS and CS. Scroll becomes ESC. Condensing unit and its two-stage variant become LH and LSH. Water-cooled condenser becomes WV, the evaporator SQD and the CO2 system CO2. ACP and HELICOM stand in for WarrProcess_New and CalcWindow_Helicom. The link-only entries become SMARTUBE, AWA, CO2GasCooler and REPORT.

I could keep the old strings with hard-coded literals so clients see no change. But then the list would say "CalcWindow_RecipSemiHermetic" while the calculation side keys on VELVORA, and a module would carry two names. Building Name from the enum keeps one source of truth. Still, this changes what the service returns: Name moves from the CalcWindow_* style to the short codes. Anything that matches on these strings has to be checked. That includes the frontend, saved user preferences and any module image files under the img/moduleImages prefix that the loop probably builds from Name. The Helicom lookup must use enModulID.HELICOM.ToString() so it matches the new Name. If it used a stale string, FirstOrDefault would quietly return null and the screw image swap would just not happen, with no error.

One edge case is Enum.GetName itself. It returns null for an undefined value. If two members share an underlying value, which name it returns is not guaranteed. I need to check in the new enum that each code I use is defined and unique. Otherwise a Name could come back null, or be the alias instead of the code the frontend expects. The ACP and Helicom conditions, the label tokens and the URLs all stay exactly as they are.

A test should build the list for DE and for another language. It should check that the SmarTube, AWA and report links pick the German or English address correctly. It should check that every Name is non-null, distinct, and equal to the new enum code for its labels. It should check that ACP appears only when both ACP flags are set and Helicom only when EnableTester is set. Finally, when Helicom is present, its entry should be found and given the screw image.